Saving settings writes the login token into settings.json along with ordinary preferences, though the token is handled through its own accessor. It should stay out of that file. The launcher also needs a simple way to read "--name value" command-line options.

`Settings.Save` hands the whole object to `Json.Save`, so every public property is serialized, including `Token`. `Token` has its own getter and setter, probably backed by a separate store, so writing it to settings.json duplicates it in a plain profile file. Loading it back from JSON would probably also run the setter in an unexpected order. Marking the property with System.Text.Json's `JsonIgnore` keeps it out of serialization. I still need to check that `Json.Save` and the matching load use System.Text.Json and not another serializer that would ignore this attribute.

For arguments I want a small, case-insensitive lookup. Each token starting with "--" becomes a key. The next token is its value unless that token also starts with "--" or there is none, in which case the value is null. That allows both bare flags and key/value pairs. Repeated keys keep the last value. Stray tokens without a key are dropped, and a value cannot itself start with "--". Tests should cover these cases, the case-insensitive lookup, and a settings round trip that never writes the token. The callers that should use the parser still need a look.